When a player buys a hat through the discounted sale, nothing puts it on. The store item has no way to equip its skin, and it should refuse when the player doesn't own it. The sale screen needs this so that a paid hat is worn right away and the choice persists.

At present SkinStoreItem only carries StoreAlias and Name, and it cannot equip itself. ShoppingManager now gains SearchBuyableGood and IsDurableGoodBuyed, and a paid purchase marks the good as owned before the store reports back. So the sale flow, after BeginPurchasing succeeds, needs one call on the hat that equips it only when it is owned. I'm adding UseSkin on SkinStoreItem. It looks up the DurableGood by StoreAlias and returns false if the good is missing or unowned. Otherwise it saves StoreAlias under the "EquippedSkin" PlayerPrefs key and returns true.

The ownership check lives here rather than in the sale view, so every caller gets the same guard. Returning a bool lets the caller decide whether to play the Equip sound. HatStoreItem inherits this. The tests should pin down two things. A paid helm01_Sale leaves "EquippedSkin" set to helm01. A purchase of another alias leaves it empty.